Our network helper never releases its UnityWebRequest objects after a request finishes, so native handles and buffers pile up over a session. It also throws a null reference when a 405 response arrives with no message. Requests should clean up after themselves and the 405 check should tolerate a missing msg.

Both places that send a request hook a lambda onto asyncOperation.completed that calls _telvelioRequestComplete with the webRequest, but nothing ever disposes the webRequest afterwards. UnityWebRequest holds native resources and Unity warns when they are collected without Dispose. So after the completion handler returns, I'll call webRequest.Dispose() inside the same lambda, in both the variant that passes requestData and the one that passes null. A using block doesn't fit, because the request has to outlive the method that starts it. Disposing has to wait until after _telvelioRequestComplete, since that reads the response. I still need to check whether the callbacks it invokes keep the request or its downloadHandler for later use.

Separately, the token hint after releaseAction runs responseData.msg.Contains("token") whenever code is 405. If msg is null, that throws. Adding a null check on msg keeps the hint for the normal case. A test should send a 405 response with a null msg and confirm nothing throws.